The archive event feed in the administrator shows, for each event, the free-text note stored on the archive row. It does not show who the event concerns. Operators reviewing access events want to see the person's name next to each entry, not only an internal person ID. The person's surname and first name should appear in place of the note. Events with no linked person should still load cleanly.

Right now the polling query selects seven columns from [Archiv] where [IDArchiv] is greater than the last seen id. The last of those is IsNull([Poznamka], ''), and that text goes straight into the final ArchiveEvent argument. The ID_Osoba value also reaches the event, coalesced to 0, but nothing resolves it to a person, so the event only carries the note. I want a readable name instead. The simplest route is to resolve the name in the same SQL round trip by left-joining [Osoby] on O.[IDOsoba] = A.[ID_Osoba]. Doing it in SQL avoids a second lookup per event or a cached person table in the client.

It has to be a left join, because archive rows without a person (ID_Osoba null, or pointing at a deleted person) must still come through. Otherwise _lastId would skip past them silently. Surname and first name are each wrapped in IsNull(..., '') so GetString never hits DBNull. In C# I join them with a space and Trim, which gives an empty string when both are missing and no stray space when only one is present. Since both tables are now in the query, every column needs an alias. This likely changes what the consumer of that last ArchiveEvent field displays, so its label and usage probably still need a look. A test should cover an event with a person, one with no person, and one whose person row is missing.